The local variable names in the payment code are hard to follow. In the payment-confirmation retry, the parsed response is just `o`. A variable called `remainingSeconds` actually holds the seconds elapsed since the request started, so it suggests the wrong meaning. Similar throwaway names appear nearby. Rename them so they say what they hold, without changing any behaviour, so the retry arithmetic is easier to check.

In GetPaymentConfirmation the response from getPaymentURL is parsed into a JObject named `o`. From it the method reads "Paid", "LatestResultCode", "ShortTransactionId" and, inside its own try/catch, "Token". When attempts has no value, the recursive retry count is computed from `(DateTime.Now - start).TotalSeconds`. That value is stored in `remainingSeconds`, but it is the time elapsed since `start`, not time left. The comment above it ("a 7-second reply gives 7/2+1 = 4") describes elapsed time too. This happens in both the success path and the catch path. I will rename `o` to `json` and `remainingSeconds` to `elapsedSeconds` in both places. The formula `((int)elapsedSeconds / 2) + 1` and the swallowed Token exception stay exactly as they are.

Nearby code in another file has the same problem. It uses `temp` for the ErrorObject, `json2` for the parsed bad-request body, and `newClientPCL` for the client created for the store. I'll give those descriptive names as well: `errorObject`, `errorJson` and `newClient`. I'll make each change local and keep every read and assignment as it is. That means the JSON keys, the error codes 210, 143 and 241, and the AddressID and ClientID writes stay the same. Since this is only renaming, there is nothing new to test. The existing tests for payment confirmation, including the retry count derived from elapsed time, should still pass. The build will confirm that every reference was updated.